In a multi-column detail section under a group header, a group with an odd number of records loses its last record. The half-filled row is never placed when the group ends. Every record should appear, whether the run ends at the end of the data or at a group break.

In the detail loop, a row from another group is first fetched. The code then undoes the fetch: it clears _IsFetched_pm, decrements _cRowIndex_pm and sets MoveBack on _dataManager_pm, so the next group header reads that row again. After that it returns page at once. With multi-column output, a pagerow may still be pending with fewer cells than the column count. The check after the loop that places a leftover pagerow only runs when the loop ends on its own, at the end of the data. The early return skips it, and that record is dropped. I could copy the AddPageRow_pm call into the group-break branch. Replacing return with break is simpler: the fetch is still undone, and the existing tail handles both endings. I'll also update the tail comment to mention the group end.

I still need to check that nothing after the loop assumes the data is exhausted. A test should use a two-column detail under a group header with odd-sized groups and check that every Detail text from 1 to 20 appears in order.